The unit placement calls in UnitRepository pass named arguments that describe the rotation behaviour in terms of connectors: aligning the secondary connector to the upstream primary, and preferring a mirrored primary direction. These names no longer match what the shared rotation routine does. The calls should read in terms of that routine's real behaviour, so that SHV busduct and vertical-unit placement stay clear. Placement results must not change.

In UnitRepository two calls hand named arguments to a shared rotation routine. One call passes alignSecondaryConnectorToUpstreamPrimary set to _model != ComponentModel.ShvBusduct. The other passes that same flag plus preferMirroredPrimaryConnectorDirection set to isPreviousVertical || isVerticalUnitType. The routine's parameters are probably being renamed to describe what they actually do: snap to an axis, and negate the roll target. Because the call sites name their arguments, they have to follow the new parameter names or they will not compile. I want to keep the expressions passed in exactly the same. Only the names change, to applyAxisSnap and negateRollTarget, so SHV busduct still skips the snap, and vertical units, or units after a vertical one, still flip the roll.

I would rather not switch to positional arguments. The two booleans sit next to each other and are easy to swap, so named arguments are the safer way to keep that clear. Other callers of the routine still need a look for the old names. A test should check that a non-SHV unit placed after a vertical unit comes out with the same final orientation as before, and that SHV busduct still skips the axis snap.